A drawing can hold only one CAM part today, through the active part, and that part is not written to or read back from the saved file. Users need a drawing to hold several parts and to switch which one receives new machining operations. After saving and reopening, all parts should return with the same one active, and each part should again know the drawing it belongs to.

Right now CADFile has one _ActivePart field with a plain ActivePart property. Nothing holds more than one part. The load path reads the object with CBXmlSerializer, calls EnsureActiveLayer(true), and then sets the filename and clears the modified flag. Nothing after reading reconnects a part to its drawing, and nothing says which part was active. A plain object reference is probably not something the serializer can write as "this one out of the list", so the active part cannot be kept as is.

I'll add a Parts list as the thing that gets stored. The active part gets stored as its index in that list, exposed as ActivePartIndex and hidden from the property grid. The getter works the index out from _ActivePart through IndexOf, so it is never stale while saving. The setter only stores the raw number in _ActivePartIndex. After reading, a private _LinkParts step sets each part's CADFile back to this drawing and turns the stored index into a reference. It goes right after EnsureActiveLayer in the load path. If the index is negative or past the end of the list, the active part becomes null instead of throwing. A null list given to the Parts setter becomes an empty list. An active part that is not in the list saves as -1. CAMPart needs a settable CADFile property, and code that creates parts should add them to Parts, so those other files still need a look.

Tests should cover a round trip with three parts and the second one active. They should also check that no part active stays null, that an out-of-range index loads as null, and that every loaded part points back to its document.